Every signing, verification, envelope and decryption handler in this BLL class creates its own new EvteNo object on each request. This happens even though the class already keeps an EvteNo instance meant for this purpose. The per-call objects waste setup work, and they make it unclear which instance a request actually uses. The handlers should all work through that one shared instance. Outputs, parameter checks and error responses must stay exactly as they are today. The goal is consistent, cheaper request handling with no change visible to API callers.

Today each handler follows the same pattern. It deserializes `parmStr` into `dictParm` and validates it with `ApiUtil.CheckParams`. Then it builds a fresh `EvteNo l_service` and calls one method on it: `SignMsgDetached`, `SignMsgsDetached`, `SignMsg`, `SignMsgs`, `SignFileDetachedToMsg`, `SignFile`, `SignHashMsgDetached`, the various `Verify*` calls, the `Envelop*` family, `EncSignFile`, `SignEnvelopMsg`, `DecEnvelopedMsg`/`DecEnvelopedFile`, or twice `SignMsg` in the seal/cert block. The local object lives for one call and is then dropped. Each request therefore pays whatever `EvteNo`'s constructor costs. That cost probably includes setting up the crypto engine or its certificate context. It also means a class-level `service` instance exists that these methods never touch.

The cause is simply that the handlers were written to new up their own object rather than use the field. I'll replace every `l_service` with `service`, the instance the class already holds. No other file needs to change. I still need to confirm how `service` is declared and when it is initialized. It must be assigned before any handler runs, either in the constructor or as a field initializer, or the first call will hit a null reference. I also want to check whether it is static or per-instance. That decides whether "shared" means shared across all requests or only within one BLL object.

The code hints at an alternative: create `EvteNo` once per handler but hoist it above the `CheckParams` branch. That keeps the per-call construction, which is the part I want gone, so I'm not doing it. Wrapping the service in a new lazy holder or factory is also more than this needs, since the field is already there. Using it directly keeps each handler's body otherwise identical. The parameter extraction stays the same, including the `@`/space-to-`+` replacements on `signVal`, `certInfo`, `signValFile` and `strSymKeyEnvelope`, and so do the else branches with their error results.

The edge case that matters is concurrency. If handlers can run on several threads at once and `service` is shared, `EvteNo` must tolerate concurrent calls. Per-call instances sidestepped that question, so I should check whether `EvteNo` keeps mutable state between calls, such as the last error or a selected certificate by `dn`. If it does, a lock or per-thread instance may be needed later. The seal block also calls `service.SignMsg` twice in a row, once for `sealInfo` and once for `certInfo`. That already worked on one object before, so reusing one object there introduces nothing new. The static `EvteNo.SHA1` reference is unaffected.

Nothing else in this file should change. The handlers' signatures, the `result` assignments and the `msgResult.Code` paths stay the same. Only the receiver of each call moves from the local to the field. I'll make sure no `l_service` reference survives anywhere in the file after the edit, or it won't compile.

A test should pin down that each handler gives the same result as before for the same input. That means a sign then verify round-trip through `SignMsg`/`VerifyMsg` and an envelope then decrypt round-trip through `EnvelopMsg`/`DecEnvelopedMsg`. It should also check that missing parameters still take the else path unchanged. If `EvteNo` can be observed or wrapped, a test should confirm that repeated calls reuse one instance instead of constructing new ones. Running a few handlers in parallel against the shared `service` would also show whether concurrent use is sound.